If a fight ends in the same round the player chose Defend, the +5 AC is never taken back. The same happens to the defensive-stance +1 AC on both sides when the player taps out while fighting defensively. Both bonuses then carry into later battles. Every fight should return the player's and the enemy's armor class to what they were before it began.

In this battle loop, Defend sets `defending` and adds 5 to `ego2.ArmorClass`. That bonus only comes off at the top of the next loop pass, before the menu. If the enemy's reply ends the fight in that round, there is no next pass, and the +5 stays on. Fighting defensively adds 1 to both `ego2` and `badGuy2`. Probably the death blocks undo that, but leaving by tap out does not. The other battle loops (the flee-based ones and the Ganon fight) have the same gap.

I could add undo code to each exit branch, but the branches are many and easy to miss. A single check after the loop covers every way out. It looks at whether `defending` or `fightingDefensively` is still true and subtracts 5, or 1 from each side. This depends on the paths that already undo the stance also clearing `fightingDefensively`, so nothing gets subtracted twice. I should confirm that. I also need to fix the comments about when the Defend bonus is removed.

A test should run each loop twice. First it enters the stance and then flees or taps out, and checks that both AC values are back. Then it defends until the fight ends, and checks that the hero's AC is unchanged.